Labels printed through the Windows driver come out wrong compared with serial-port printing. The page ignores the configured print direction, and the paper is sized from the page-size string and label length with a landscape flag. Bulk printing with automatic paper feed also emits one page per copy even though the bulk run already repeats copies. Driver output should match the serial path: label rotated by direction, label-sized portrait paper, and correct page counts.

Today `GetPages` clones the label, flips it horizontally when `isMirrir` is set, and adds one page per copy with a floor of one. `Print` sets `Landscape` from `LabelHorizontal` and builds the paper from `PageSize` parsed before the "m" and from `LableLength`. The serial path instead rotates by direction: 1 is 270°, 2 is 90°, 3 is 180°. I want `GetPages` to take the direction and rotate the same way. `Print` then passes `Global.printerInfoModel.PrintDirection`, keeps portrait, and sizes the paper from `PaperWidth` × `PaperHeight`. Rotating the bitmap is better than toggling `Landscape`, because the driver's landscape handling won't match the serial rotations. Mirroring moves into the serial image scaling, so the driver path drops it. When `AutoPage` is on, the bulk loop probably already repeats copies, so the driver should produce a single page. The dialog should only allow `AutoPage` during bulk print. The page-count floor can go because the copy up-down has a minimum of 1.

The existing mirror test gets replaced. With a 4×1 label and black at (3,0), `AutoPage` on and direction 0 should give one 4×1 page with black still at (3,0). `AutoPage` off, direction 2 and three copies should give three 1×4 pages with black at (0,3). A test using an asymmetric pixel catches wrong rotation directions.